The code is cluttered with casts that do nothing. Layer masks are cast to int before being passed to Physics.Raycast and Physics.OverlapSphere, and bytes are cast to int when assigned to int fields. These casts make the code noisier and harder to read. They should be removed across the project without changing any behaviour.

In this file, the camera occlusion raycast casts attractionLayerMask to int, and the eat check's OverlapSphere casts gooLayerMask to int. The same pattern appears elsewhere: the AI's overlap check, drop spawning, the surface finder, and the packet decoders, which cast bytes to int when assigning them to int outputs. If these masks are LayerMask fields, probably assigned in the inspector, Unity converts them implicitly to int, so the explicit cast adds nothing. I should confirm the field types before dropping the casts.

The bytes-to-int assignments widen implicitly. The generic Instantiate returns the prefab's own type, so the GameObject casts can go too, provided the prefab fields are GameObject. I am keeping the narrowing casts of variables to byte, because those are required. None of this should change what the code computes. The test is that the project compiles cleanly, and that raycast hits, eating, spawning, and packet round-trips behave the same as before.